The new-NRMR and edit-NRMR forms pull their Type, Frequency and Frequency unit picklists from different groups, so an NRMR created on one form doesn't match the choices on the other. Both forms should offer the same lists. An NRMR created from an item should then show up in that item's NRMR list.

Each form builds its picklists from its own GeotechnicalPicklistGroup names. The new-NRMR form uses NonRoutineMaintenanceTypes, FrequencyUnits for Frequency, and FrequencyPeriods for the unit. The existing-NRMR form uses NonRoutineMaintenanceRequirementType, NonRoutineMaintenanceRequirementFrequency and FrequencyUnit. Values picked when creating an NRMR therefore come from lists the edit form doesn't use. The new form's Frequency picker even reads a group whose name suggests units. I want one set of groups shared by both forms, NrmrType, NrmrFrequency and NrmrFrequencyUnit. I'd rather not repoint one form at the other's names, because that keeps the confusing FrequencyUnits/FrequencyUnit naming. The enum and the picklist setup data probably need the new members as well. I still need to check that nothing else uses the old names.

The job test currently submits the form and only waits for NrmrDetailsViewModel before checking the package. I'll have it run ViewNrmrsCommand and assert that the NrmrsViewModel grid holds 2 rows. That pins down that the new NRMR shows in the item's list, not just in storage. The existing package check on the drainage item with VisibleId 1 stays.